Several settings and history tables, such as the device list, system parameters, device types and recovered history flows, are meant to have exactly one row per key: index number, parameter name, type name or record number. Today nothing stops duplicate rows for the same key from being written, which can leave ambiguous settings. These key columns should be enforced as unique when the tables are created.

Right now these tables are declared with the three-argument `TableStruct` constructor, and the third argument is the `Index` list. `CreateTable` turns that list into a plain `create index if not exists idx_…`. Its own comment says that index allows repeats, which is right for logs but not for `indexnumber`, `paraname`, `name` or `number`. So the intended key only gets a lookup index and never a uniqueness constraint. I could make `CreateTable` build a unique index whenever one is declared, but the log tables need repeatable indexes. I'd rather keep two separate ideas on `TableStruct`: the existing `Index`, and a new `Keys` list that defaults to empty so every other table is unaffected. When `Keys` is non-empty, `CreateTable` appends a `primary key(...)` clause to the column list. That clause is a table constraint, not a column, so positional inserts such as `insert into Tb_SystemPara values(...)` keep the same column count.

Every declaration that passed a key as `Index` has to move to `Keys`. That covers `Tb_DeviceInfo`, `Tb_RecoverHistoryFlow`, `Tb_SystemPara`, `Tb_DeviceType`, and the hand-built SystemPara tables in the Kafka and AutoFlow tests. `create table if not exists` leaves existing files unchanged, so older databases probably won't gain the key. A test should check that a second insert with the same `paraname` fails, and that ordinary seeding still returns "ok".